Template downloads return data that is wrong. The template text is handed back Base64-encoded from UTF-16 bytes, not as the text itself, and plain-text files are sent as "plain/text". Callers should get the raw template text, and .txt files should get a valid content type.

Right now, when the code builds the download list, it takes each template node's InnerText, turns it into Unicode (UTF-16) bytes, and Base64-encodes them before putting the result in Template. Whatever consumes that value has to know it must decode Base64 and then read UTF-16, not UTF-8. If it does not, it shows garbage or writes a file made of doubled bytes. I will assign the InnerText directly, so Template holds what the service returned. This needs care: any caller that currently decodes the Base64 has to stop. I have not checked which callers do, so the download and rendering paths still need a look.

The second problem is separate. The extension-to-MIME switch maps "txt" to "plain/text", which is not a registered type, so browsers may refuse or mishandle the file. The correct value is "text/plain".

A test should check that Template equals the node text exactly, including non-ASCII characters, and that "txt" maps to "text/plain".